The test project is starting to cover the task-core code alongside the plugin-core tests, so it now references the assembly that brings in the GARVOLIX.Task namespace. After that, the plugin-core test file no longer compiles: its async tests declare Task as their return type and call Task.Delay, and the name Task now means the namespace instead of the threading type. The plugin-core tests need to build and run again alongside the new task-core tests, with no change to what they check.

The test file declares its async xunit tests as returning Task and waits with Task.Delay. It relies on a file-level alias, using Task = System.Threading.Tasks.Task. The file's namespace is GARVOLIX.Tests.PluginCore. When the compiler looks up Task, it searches the enclosing namespaces, GARVOLIX among them, before it looks at aliases declared at the top of the file. Once the project references something that defines GARVOLIX.Task, that namespace is found first and the alias never takes effect. So the alias is now useless and misleading.

I could rename the alias to something that doesn't clash, or move the using inside the namespace block so it is found first. Both work, but they keep a hidden name-resolution rule that the next reader can trip over. Writing System.Threading.Tasks.Task in full is wordier, but it says exactly what is meant and does not depend on which GARVOLIX assemblies are referenced. It only appears in a few places here: the three async tests (DeviceInformationNotCachedIsReadOnASessionThatIsFreedAfterwards, PtzMovesUseTheSpeedSetForTheirChannelAndNeedAnOpenSession, RecordSearchReportsFailuresWithAnEmptyFileList) and the Task.Delay(20) polling loop. So I drop the alias and qualify those uses.

I still need to check the rest of the file for any other bare Task reference that would break the same way. Other test files in the same namespace tree that alias or import Task probably need a look too. No test logic changes. What should hold afterwards is that the project compiles and these three async tests are still picked up and pass as before.